When one of several exported modules has its export cancelled, a question that is shared with another module that is still exported gets unlocked anyway. Such a shared question should stay locked as long as any other module it belongs to still has an export, so its answers cannot be edited underneath that export.

In UnlockWfaModuleChoiceBlock, a question with more than one type ID is checked per type ID. According to the existing comment, it is enabled as soon as one of those IDs has no entry in otherModels, or has one whose ExportId is still Guid.Empty. The list the caller passes probably holds only the remaining modules, not the one being unlocked. If so, the unlocked model's own TypeId never finds a match, counts as "no entry", and enables every shared question. The simplest fix is to skip the iteration when typeId equals model.TypeId and to reword the comment to match. I prefer this to asking callers to include the unlocked model in otherModels, because that would make the contract easy to get wrong.

After the fix, a question tied only to exported other modules keeps its current IsEnabled. A question tied to another type that has no model still gets enabled. Questions with a single type ID never reach this loop. A test should lock two exported modules, 4000 and 7000, then unlock 7000 with 4000 as the only other model. It should assert that a question shared by both stays disabled while a question that probably belongs to 7000 alone is enabled.